The estimated time left during image generation is wrong. The measured durations are in the wrong units, so the estimate comes out scaled incorrectly. Long estimates also wrap around: anything over a day loses its days, and an estimate just over an hour can show as "within a minute". The message should show the true remaining hours and minutes, however long the operation.

Right now each cached image's time comes from `sw.ElapsedTicks`. That is in Stopwatch ticks, which depend on the timer frequency, not the 100 ns ticks that DateTime and TimeSpan expect. So `ticks_result`, and with it `remaining_ticks`, is on the wrong scale, and I switch to `sw.Elapsed.Ticks`. The estimate is then turned into a `DateTime` and read through `Minute` and `Hour`. Those are time-of-day parts, so whole days vanish. A remaining time of exactly one day plus a few seconds gives `Minute < 1` and shows the "within the next minute" text. Hours past 23 can never appear.

A duration belongs in a `TimeSpan`. The thresholds become `TotalMinutes < 1` and `TotalHours < 1`, the minute value is the `Minutes` part, and the hour value is `(long)TotalHours` so that days fold into hours. I keep the existing range check against `DateTime.MinValue.Ticks` and `DateTime.MaxValue.Ticks`. It still leaves out zero and keeps the value within a tick range TimeSpan accepts, so only the comment needs rewording. The Polish message strings stay the same. A test should check that a remaining time of 25 hours 30 minutes shows as 25 hours and 30 minutes, that anything under a minute shows the one-minute text, and that the stopwatch readings become real time spans.